The comparison method used to sort measurement points is named XMeasurePntID, so it looks like a property or an ID value, not a comparer. Call sites such as the list sort read wrongly. It should get a name that says it compares by ID, with sorting behaviour left as it is.

Right now xmeasurePointList.Sort is passed XMeasurePntID, which is a private method taking two DbXMeasurePnt values and returning an int. It is a Comparison delegate, but the name reads like an identifier field. Anyone reading the sort call would guess it sorts by some ID value, not by calling a comparer. I'm renaming it to CompareByXMeasurePntID so the intent is clear at the call site. The body stays untouched, including the subtraction compare and its comment about overflow holding only for positive IDs, so sort order doesn't change.

The method is private, so the only references are inside this class. The Sort call is the one I know of, and I'll search the file for any others so nothing is left pointing at the old name. No other file can depend on it. No new test is needed, since behaviour is the same. Any existing test on the ordering of exported points should still pass.